The payment view model no longer builds. When a payment type group is chosen, the code checks the transaction's view mode against an edit-state value. That value belongs to a different enum from the one `TransactionViewModel.ViewMode` actually uses, so the check does not compile. The payment-type ID lookups that decide whether a supported payment turns on custom, external-debit or external-credit payment also need to compile cleanly. The goal is a build that starts payment groups only during a full checkout, with the ID matching unchanged.

When a payment type group is selected, the method refuses to start unless `TransactionViewModel.ViewMode` equals `EditState.New`. `ViewMode` is typed as the `ViewMode` enum, which has `CheckOut` and `Partial`. Comparing it with a value from another enum cannot compile. The intent is clearly "only start a payment while checking out", and the full checkout is `CheckOut`, so I compare against `ViewMode.CheckOut`.

A sibling view model has the same problem with an "online" mode and gets the same fix. Another place tests a "full" mode, so I add `Full` to the enum as an alias equal to `CheckOut` rather than touch that logic. One consequence needs a look: in `Partial` mode, selecting a group now does nothing in this method. I need to confirm that partial payments are started some other way.

In the loop over supported payment models, each match casts `supportedPaymentModel.PaymentTypeId` to `int` before comparing it. This happens against activated custom payment types and against the payment types whose gateway is "external_debit" or "external_credit". The surrounding `!= null` check shows the ID is nullable. The cast adds nothing once that check has passed, and it probably clashes with how the candidate IDs are typed. I drop it and let the nullable comparison do the work. The result stays the same: a null ID never matches, and a present ID matches by value. The first match still sets its flag and skips to the next model, so one ID never turns on two groups.

A separate change makes `CommerceAppSettings` resolve lazily from the container, so it is not null when these checks read it, provided the container can resolve it. Tests should check three things. An ID found among the activated custom types sets only the custom flag. An ID found only among the external-debit types sets only the debit flag. Selecting a non-cash group in `CheckOut` mode proceeds, while `Partial` mode does not start it here.